When the player ends their turn with no cards in hand and none on the field, the game ends but shows the wrong end-game panel. It shows the one for the AI running out, and vice versa. The panel should tell the real result.

In StateEndTurnPlayer, the CardMovementToGraveyardCallback case checks whether the player has zero cards in hand and zero in field, and whether the game is not already in EndGame. The comment there says the player loses in that case. Yet the code calls EndGamePanelDisplay.Show(true) before going to EnumGameState.EndGame. The AI's end-turn state does the mirror image: it calls Show(false) when the AI runs out. So the flag is probably "the player won", and the two states pass it backwards. The fix is to pass false here and true in StateEndTurnAI. Changing Show's meaning instead would break its other callers.

The EndGame guard stays as it is, so the panel still shows only once. A test should play a game with decks in stored order until one side is emptied. It should then check that the panel shows a loss for the player or a win against the AI.